The decoration screen in nooddecoration tracks how many times each face part has been picked, but it keeps those counts in fields named i, j, k and l. Nothing in the names says which counter belongs to the clip, eye, nose or mosh part. That makes the check that starts tween "8" hard to read and easy to get wrong when editing. The same counters appear in ricedecoration and decoration. All three scripts should use names that say what each counter tracks. Game behaviour must stay exactly the same.

Right now nooddecoration declares four int fields, i, j, k and l. Each is bumped in one of the part handlers: i in clip_cg, j in eye_cg, k in nose_cg and l in mosh_cg. Update checks that all four are at least 1 and then calls DOTween.Play("8") every frame, because the counters never decrease. The only way to learn which letter is which part is to read the handlers. A misplaced letter in the Update condition would go unnoticed and make the tween fire on the wrong set of picks. ricedecoration and decoration repeat the same pattern. ricedecoration even needs a doc comment just to map the letters to parts.

I'm renaming the fields to clipPicks, eyePicks, nosePicks and moshPicks. I'm keeping "mosh" rather than "mouth" so the names match the handler mosh_cg and the "mosh" GameObject, which keeps the connection easy to search for. I considered folding the counts into bools or an array, since the code only ever compares against 1. That would change logic that is otherwise untouched, though, and this should stay a pure rename. The fields are private to each MonoBehaviour, so nothing else refers to them by name. The public handlers, which are probably wired from UI buttons, keep their names. So do the Debug.Log text, the GameObject.Find targets and the tween id "8".

The same rename goes into ricedecoration and decoration so all three scenes read alike. In ricedecoration the doc comment loses its letter mapping, because the names now say it. No test should see any difference: after one pick of each part, tween "8" starts playing, and with any part unpicked it does not. Checking that in each of the three scenes is enough.